The HUD script's enemy-count helper and the distance-shot and head-shot achievement handlers use throwaway names like tempVal and an unneeded local array. This makes it hard to tell which counter a switch is reading. Rename these locals so their purpose is clear, and tidy the enemy count. Behaviour, achievement thresholds and logging must stay exactly as they are.

Right now getTotalEnemies stores the result of GameObject.FindGameObjectsWithTag("enemy") in a local array only to return its Length. The distance-shot handler bumps the counter with PreferenceManager.upgradeDistanceShots(1), reads it back into tempVal, and switches on it. The head-shot handler does the same with getHeadShots and also logs "Head-SHOT" plus the value. Both handlers call the local tempVal, so the name says nothing about which counter it holds. I rename them distanceShots and headShots, keep the increment-then-read order, and keep the exact-match cases that the existing comment describes. In getTotalEnemies I return the Length directly. The search still runs on every call and still counts only active objects, as the comment says.

The same kind of naming cleanup applies to TopBarScript's OnCashGemsBought, where the parameter c becomes amount. I only rename or inline locals and change no signatures, so nothing else has to change. The rename makes the code no faster and no slower. A test should still pin down the behaviour: the first shot reads 1 and unlocks the _1 achievements, a count that skips past a threshold unlocks nothing, and the Debug.Log text does not change.